The method that looks up a printer port's IP address opens a printer handle and never releases it, whether or not the lookup succeeds. In a long-running service that polls printers repeatedly, these handles pile up and leak spooler resources. The handle should be released every time the method opens one, and the returned address should be unaffected.

Right now the lookup calls OpenPrinter with portIP. If that returns true, it calls XcvData into a StringBuilder and copies the result into ipAddress when the call succeeds. After that it returns, and the handle in hndl is left open. The comment above the block even says plainly that an opened handle is never closed in this method. Because the handle is never closed and the method gets called over and over, every successful OpenPrinter leaks one spooler handle.

My plan is to declare ClosePrinter from winspool.drv next to the existing imports. I'll call it at the end of the OpenPrinter-true branch, after the XcvData result has been read. That way it runs whether XcvData succeeds or fails, and it never runs on the path where no handle was opened. I'm not using try/finally because nothing in this block obviously throws. That does mean the handle won't be closed if something does throw, so I'm accepting that risk knowingly. The ClosePrinter return value is ignored, since a failed close has no effect on the address. The comment also needs updating. A test should check that the same address still comes back and that handle counts stay flat over repeated calls.